The test methods in LevelTests carry numbered prefixes such as Job1, Job2 … Job8 in front of their names. The numbers say nothing about the behaviour under test, and they suggest an ordering or dependency between the facts that does not exist. They also make test reports harder to scan and invite renumbering whenever a test is added or removed. The test names should describe only the behaviour they check, like "CountdownTakesOneSecondASecond" or "BombWrecksTheVehicle", so the suite reads as a plain list of level behaviours.

Every [Fact] in LevelTests is named JobN followed by a description: Job1StartsWithTheChosenVehicle through Job8PanelShowsTotalsAndTheVideoContinues. The descriptive part already says what each test pins down: which vehicle is active, the countdown reading after "wait 1", a time stone adding ten seconds, coins, the flagged coin's four-second hide, the drift bonus, the bomb's "WASTED" output, and the end panel totals. The JobN prefix only adds a sequence number. xUnit does not run facts in name order by default, so the numbers imply an order that nothing guarantees and nothing relies on.

My plan is to drop the prefix and keep each remaining description as it is. I won't reword the descriptions or regroup the tests into separate classes, because the names are already clear and that would only churn the file. The method bodies stay the same: the assertions on level.Do output, GameManager.Instance, PlayerPrefs and the component states are untouched, so behaviour coverage is identical.

The change is purely cosmetic inside this file, but I should check whether anything refers to these methods by name. A test filter in a script or CI configuration, or documentation mentioning "Job3", would probably need updating, so that needs a look across the project. No new test is needed. The existing facts should simply still pass under their new names, and the renamed names should all stay distinct within the class.